The matching routine in the promotion engine builds its per-code groups of sale items in a local variable named `m1`. The name says nothing about what the sequence holds, so anyone reading the filtering, sorting and SameCode logic has to work backwards from the query to understand it. I want the variable to have a name that describes its contents, so the method reads clearly. Behaviour must stay exactly the same.

Today `m1` is a LINQ query over `sale.SaleItems`. It keeps level-0 items, or all items when `MatchSubItems` is set, restricted to the item codes given unless `anyProduct` is set, and then grouped. Each resulting element exposes `TotalAvailableQty`, `UnitPrice` and `Items`, so it is a group per product code. The query is narrowed by the SameCode quantity check and by `set.MinTotalQty`. It is ordered by `UnitPrice` according to `set.Sort`, cut to one element with `Take(1)` when `set.SameCode` is on, and finally flattened with `SelectMany(c => c.Items)` to feed the step-number loop. Calling that `codeGroups` matches what it is at every stage.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. I keep every use consistent: the declaration, the two `Where` filters, both sort branches, the `Take(1)` and the `SelectMany` in the loop header. I also keep the reassignment style, so the query stays deferred and executes in the same order as before. The lambda parameter `c` and the surrounding comments can stay as they are. No new test is needed because behaviour is unchanged. The existing matching tests, especially those covering SameCode, MinTotalQty and both sort orders, should still pass.